MainViewModel is split across several partial files, and they do not agree on what to call the messenger API client and the authentication service. Each partial uses its own field names for the same two services, so the class does not build, and anyone reading it cannot tell whether these are the same services. Every partial should refer to these services the same way, so that the view model builds again. Uploads, downloads, mentions, search, private chat creation, call deletion and admin user search must behave exactly as before.

In this partial, every server call goes through `_messengerApi`. That covers `UploadManyAsync` for pending files and for voice notes, `DownloadAsync`, `GetAttachmentBytesAsync`, `SearchUsersAsync` and `SearchClosedChatsAsync` in both the debounced and the immediate search, `CreatePrivateChatAsync`, `DeleteCallAsync` and `SearchAdminUsersAsync`. Every check for "is this the current user" reads `_authService.CurrentUser?.Id`. That check appears in the mention candidate filter, in the extraction of mentioned ids from the message text, and in `ApplyCombinedSearch`.

The other partials of the same class use different names for these services. One uses `ou.CurrentUser` and `ot.GetLinkPreviewAsync`, and another uses `_session.CurrentUser`. Those partials are being moved to `_api` and `_auth`. Because all partials share one set of fields, a partial that still refers to `_messengerApi` and `_authService` stops compiling once the class settles on the other names. The problem is a naming inconsistency, not a logic bug.

I rename the references in this partial to `_api` and `_auth` so they match the rest. I could instead keep `_messengerApi` and `_authService` and rename the other partials to match, but those partials are being moved to `_api` and `_auth`, so that choice touches more code. I could also declare forwarding properties under the old names. That leaves two names for one dependency, which is the confusion I am removing. Plain renames at each call site keep the change mechanical and easy to review.

Behavior has to stay identical, so I change only the receiver of each call. All arguments stay as they are: the chat id, the list of file paths, the caption, the reply id and the cancellation token. The voice path still captures `SelectedChat` before the await, because the selection can change during the upload. The debounced search still waits 400 ms, fetches page 1 with 30 items, and keeps its check that stops a cancelled query from overwriting newer results. The immediate search still cancels the pending debounce and clears results when the trimmed text is shorter than 2 characters. Admin search still asks for pages of 25 and still maps the "Все пользователи" label to the "Все" key. The null-conditional `CurrentUser?.Id` comparisons also stay, so that with no signed-in user nobody is filtered out and nothing throws.

Other parts of the project still need a look. The declaration of the two fields and the constructor that assigns them must use the final names, and I have to confirm that no partial still refers to `_messengerApi`, `_authService`, `ou`, `ot` or `_session`. Another partial is also dropping the `Talvelio.Desktop.Controls` using and the `AdminUserEditorWindow` alias. A third partial's methods are being renamed and marked with `[RelayCommand]`, including `LoadMoreGroupCandidatesAsync` and `LoadOlderAsync`. XAML bindings and code-behind that call the old method or command names probably need updating too, and I will check each of them.

The first check is that the whole class builds with a single pair of field names. Beyond that, tests should fix the behavior that flows through the renamed fields. Mention candidates and extracted mention ids must exclude the current user. `ApplyCombinedSearch` must drop the current user from the results. Sending pending files must call the upload with the selected chat's id and the reply id, then remove the chat from the drafts. Deleting the selected call must move the selection to the first remaining filtered call, or to null when the list is empty. A fake API and a fake auth service injected through the constructor would cover all of these without a server.